The operand-loading routine builds the same list of the four byte names in two separate places under different local names. Anyone changing how the byte names are gathered has to remember to update both copies. I want a single list that all paths share, with no change to the generated assembly.

Once VarToAdr(operand) reports a normal result, the method splits into paths. The "LDI " path builds an array called name from Byte_Name0 through Byte_Name3 and emits one load per register, or CLR for the upper registers when IsType is "BIT". Further down, after the BIT branch and the width check, the method builds an identical array called bytes, resizes it to width, and emits loads, then fills the remaining registers up to four. I will declare bytes once, right after the VarToAdr check, and have both paths use it. A separate helper method would be too heavy for a single line.

Array.Resize gives bytes a new, shorter array, but the LDI path returns before that happens, so it still sees all four entries. Hoisting the array means it captures the Byte_Name fields earlier than before. I still need to check that nothing in the BIT branch between the two paths, which I believe returns, changes those fields. A test should compare the LDI output and the BYTE, WORD and DWORD output against the current output, including the CLR case for BIT.